The cron task that renames result files and zips them builds its paths by gluing a hard-coded backslash onto the directory name. That separator is wrong on platforms other than Windows. The renamed file and the archive should land in the same directory as the source on any platform.

Right now both NewName and ArchiveFullName are made by joining finf.DirectoryName, a literal backslash and a file name. On Windows this works. Elsewhere the backslash ends up as a character inside the file name, so File.Move and the zip FileStream write to a path the rest of the task probably doesn't expect. Path.Combine picks the platform separator. It also copes if DirectoryName already ends with a separator, which can happen when the file sits at a drive root. I prefer it to swapping in Path.DirectorySeparatorChar by hand because it covers that trailing-separator case.

One edge case: if ResultsFinalNames[i] or ArchiveName were ever rooted, Path.Combine would return that name alone. These names look like bare file names, so the behaviour shouldn't change. Other string-built paths in the project probably need the same review. A test should check that the renamed file and the archive sit next to the source file, and that they have exactly the expected names.